Every API endpoint the app calls is written out in full with the same fixed production host, so the app cannot be pointed at a staging, test or local server without editing every entry by hand. Anyone who needs a different backend has to edit the source and remember to revert it. I want the API's base address to be overridable through the `DALLAZA_API_URL` environment variable. When it is not set, every endpoint must resolve exactly as it does today. Endpoint paths and their mapping to the request types must stay the same.

Right now the `urls` dictionary maps the integer values of `URLType`, 1 through 17, to complete address strings. Every one of those strings repeats the same host-and-path prefix and then adds its own endpoint segment with a trailing slash, such as `GetClientEngineerUser/` for Login or `UploadFlushingLogs/` for entry 17. The strings already use `$` interpolation but contain no holes. The only way to target another server is to rewrite all seventeen lines, and that is why switching environments is error-prone.

The repeated part is the base address, so I want it defined once. The simplest override that needs no new plumbing is an environment variable. I'll read `DALLAZA_API_URL` and fall back to the current prefix with `??`, so an unset variable leaves every resulting URL byte-for-byte identical to today's. A settings file or a constructor parameter would also work. But they would mean touching whatever constructs this service and deciding where configuration lives, which is more than this need calls for.

The base has to be `static`. `urls` is an instance field initializer, and C# does not let one instance field initializer refer to another instance field. A `static readonly` field can be referenced there, and the value is read once when the type initializes. That also means changing the variable after the type has loaded has no effect. That is fine for choosing a backend at startup, but worth a short comment. Each entry then becomes the base interpolated in front of its segment. The keys, the trailing slashes and the Login-to-`GetClientEngineerUser` naming quirk all stay as they are, so code that looks up by `URLType` keeps working.

There are edge cases in how the value is joined. The segment is appended directly, so an override must end with a slash. Without it, the segment runs into the last path part. I'll note that in the comment rather than normalise silently. `??` only catches null. An environment variable set to an empty string would yield bare relative segments like `GetSites/`, and I should probably decide whether to treat empty or whitespace as unset. On a mobile device, environment variables are often impractical to set, so this is mainly useful for desktop or debug runs and test harnesses. Release behaviour is unchanged, because the fallback is the existing address.

Nothing that consumes `urls` should need to change, since the values keep the same shape. I still need to search the project for other literal copies of the host, for example in headers, image links or other services. If one bypasses this table, the override would only partly apply and requests would be split across two servers.

A test should pin down two things. With the variable unset, each of the seventeen entries must equal the old literal string exactly. With it set to a value ending in a slash, every entry must start with that value and end with its original segment. Because the base is captured once at type initialization, the override case probably has to run in a separate process, or set the variable before the type is first touched. Otherwise whichever test runs first fixes the value for the rest.